The documents class in the consumer documents namespace no longer builds against the current query view and service interfaces. The local variables holding the query view's result set and service description are declared with types the calls no longer return or can no longer resolve. It needs to build again, with data cell collection and getSessionAnchor behaving as they do now.

The data cell loop reads this.queryView's result set through IRsResultSetManagerSimple.getResultSet(), fetching it again on each pass. It asks for getAvailableDataCellCount() and getDataCell(index), and skips cells it has already collected. Both locals are typed IRsResultSet, which probably no longer matches what getResultSet() returns; the declared type looks like IResultSet. Rather than cast back to IRsResultSet, I will type the locals as IResultSet. A cast could fail at runtime, while the loop only needs the count and the cell accessor. I still have to check that IResultSet offers both methods and that getDataCell yields an IRsDataCell. The re-fetch on each pass and the duplicate skip stay as they are.

In getSessionAnchor, the name IServiceDescription is probably ambiguous among the imported namespaces. I will write it out in full as dramevel.ip.bi.base.application.service.IServiceDescription, which is what getServiceDescription() should return. A using alias would also work but would affect the whole file, so a local qualification is tighter. A test should confirm the file builds, that collected cells stay unique when one instance appears at two indices, and that getSessionAnchor returns the service description's anchor.